The Utility menu on the main POS form has a "Day Book" entry, and the day book screen is also opened from ADMINSUPERLOGIN. The day book reads the running date, firm and session from its owner's title, and it expects that owner to be ADMINSUPERLOGIN. When it is opened from the main form instead, it gets its context from a window it was not built for. The Utility menu should not offer "Day Book" at all. The day book should be reachable only through ADMINSUPERLOGIN, so it always opens with the context it depends on.

Right now the designer code builds a dayBookToolStripMenuItem in the block for customer and accounts screens that nothing else opens. It is labelled "Day Book" and added to utilityToolStripMenuItem's drop-down. Its click handler, dayBookToolStripMenuItem_Click, creates a DayBookMngt, calls SNMDATA(userid), sets the main form as Owner and shows it. The handler's own summary says the day book reads the running date, firm and session from its owner's title, "as ADMINSUPERLOGIN opens it".

That is the problem. The screen gets its context from the owner window's title, and with the main form as owner that title is probably not in the shape DayBookMngt parses. The day book also doesn't belong in a block reserved for screens with no other entry point, because ADMINSUPERLOGIN already opens it. I could change the handler so the main form's title matches what the day book expects, but that couples the main form to another screen's parsing. The simpler fix is to drop the menu route and leave ADMINSUPERLOGIN as the one way in. I'm not changing DayBookMngt itself.

The removal has to be complete, or the project won't build. That means the field declaration, the instantiation, the Name/Size/Text setup, the Click wiring, the Add to the Utility drop-down, and the handler in the code-behind. I'll update the designer comment and the region name in the form's code to say the day book opens through ADMINSUPERLOGIN. The field was public, so I still need to check that nothing else refers to dayBookToolStripMenuItem, for example permission code that shows or hides menu items. Testing is manual. The Utility menu should no longer list "Day Book", the other items in the block (AR Settlement, Employee Attendance, Customer Level, Point Discount) should still open, and the day book should still open from ADMINSUPERLOGIN with the correct date, firm and session.